The map control's code has small readability problems that mislead anyone reading it. In RegisterMapKey, the script string is declared as empty and then immediately overwritten. In the marker-binding loop, the latitude and longitude doubles carry an "s" prefix that suggests strings. I want these cleaned up so names and declarations match what they hold, with no change in behaviour.

In RegisterMapKey, sMapKey is set to string.Empty and then reassigned on the next statement to the formatted script tag that uses _sGoogleKey. Only that second value is ever read, by the IsClientScriptBlockRegistered/RegisterClientScriptBlock check under the "GMapKey" key. So I fold the declaration into the string.Format assignment. In the marker loop, the values from DataBinder.GetPropertyValue are converted to double, but the locals are called sLatitude and sLongitude, and the "s" prefix elsewhere in this code means string (sText, sMapKey). I rename them dLatitude and dLongitude and update their one use in the GPoint constructor. The argument order stays latitude then longitude, which the existing comment about GPoint relies on.

This is a rename and declaration cleanup only, so I don't change the conversion, the try blocks or the script URL. The companion cleanups in other files, ConvertColor's parameter, the DataSet DefaultView return and the _IconSize field, follow the same idea. There is no new behaviour to test. The existing marker rendering and key registration should produce the same output as before, and the build should still compile with every reference to the renamed locals updated.